The WinForms front end needs to build and run on an older .NET/WinForms target. Today it depends on newer-only members, such as per-control DPI, text-box placeholder text and a dictionary copy constructor. The recycle confirmation dialog must keep its DPI-scaled rounded outline and border.

In `RecycleConfirmDialog`, the rounded clip region and the border path both compute their corner radius as `DialogRadius * DeviceDpi / 96f`. That uses the form's own `DeviceDpi` property, which probably does not exist on the older target, so the file stops compiling. I am routing both calls through a shared `Theme.DeviceDpi` value instead, the same source every other control's `Scale` helper and the breadcrumb drawing are moving to. A local guard per control would scatter the same fallback logic across a dozen classes. The trade-off is that `Theme.DeviceDpi` is one process-wide value, not per-monitor. I should check that it matches what the old property gave on a single monitor, and accept that moving a window between monitors with different DPI may no longer rescale it.

The other edits belong to the same compatibility sweep. `PlaceholderText` becomes `AccessibleDescription`, which means the hint no longer shows visually. The dictionary copy becomes `ToDictionary`, which keeps the ordinal-ignore-case comparer. A rendered test at 144 DPI should pin the radius at 30 in both the region and the border.